The log management settings page has no settings rows, so users cannot see or change how device logs are handled. The page should list five settings with their current values: whether logs are downloaded on connection, whether the app offers to send them, the export period in days, the default e-mail recipients, and the attachment file name. Tapping an on/off setting should flip it. Tapping any other setting should ask for a new value. Each change should be saved and shown right away, so technicians can set up log export on the device itself.

This view model already defines a row type, LogAdapter, with a Name, a Value string and an OnClick action that receives the row. Nothing builds or exposes a collection of those rows, so the page has nothing to show. The settings live in the registry under the LogMgmt keys in RegistryKeys, and I get at them through IRegistryService resolved from IoC. The file seems to already have helpers that turn stored values into display text: DayCountToExport, GetDefaultMails and GetAttachmentSubtitle. I want to reuse them rather than read those keys again.

I will expose a Logs list and fill it in Initialize after the base call. The rows come in two kinds, so I will write one small factory for each. SwitchRow reads a bool key, defaulting to false, and shows Enabled or Disabled. Its click writes the negated value. InputRow shows the given value, and its click asks DialogService.RequestInput for a new one, using the row name and PageTitle with the right DialogInputType: Number for the period, Email for the recipients, Default for the name. If the input is null, meaning the user cancelled, nothing is stored. Otherwise the value goes to a store callback that writes its own key. The period is stored as an int and the text values as strings.

After any change I rebuild the whole list and raise OnPropertyChanged for Logs, instead of editing a row in place. LogAdapter uses plain auto-properties with no change notification, so an edited Value would not reach the screen. Rebuilding also keeps the switch closures correct. Each one captures the enabled value read when its row was built, so a row must never outlive the change it makes. With five rows the cost of rebuilding does not matter. I still need to check that the page binds to Logs and calls OnClick with the tapped row. The resource strings used for the row names should also be confirmed to exist in ApplicaStrings.

Tests should check several things. Initialize produces the five rows in the stated order, showing the stored values. Clicking a switch row twice returns the registry key to its first value, and the refreshed row text follows each flip. A cancelled input dialog leaves the registry alone. An accepted input is written under the right key and shows up in the rebuilt row.